The SaveAll method, which saves a batch of NameRecord items in a single transaction, is hard to read. Its local variables have opaque names like hj, hj2, num and num2, so it is unclear which is the connection, the transaction, the item count or the loop position. Rename them to descriptive names so the method is easier to review and maintain, without changing its behaviour.

Today SaveAll opens a connection from SqlHelper.CreateConnection, begins a transaction, and loops over items with a while loop. Each item is passed to configurationWriter.SaveConfiguration together with the transaction. A non-empty result string triggers a rollback and is returned immediately. If every item succeeds, it commits and returns an empty string. Any exception rolls back and returns the exception message, and the finally block closes the connection. The logic is fine. The problem is only that hj, hj2, num and num2 say nothing, so a reader has to trace each use to learn what it holds.

I'll rename them to connection, transaction, count and index. I'm keeping the while loop, the explicit index increment and the result handling exactly as they are. Turning it into a for loop or adding using blocks would be tempting, but a pure rename keeps the change easy to verify. Because the names are method-local, nothing outside needs to change. Existing behaviour to keep pinned by a test: an empty return on full success, an early rollback that returns the writer's message, and the exception message returned on failure.